Starting a new game looks up the opening quest by config ID and then enters the opening room. Each new-game screen does this a little differently. They use different quest lookups and pass different quest fields into the room entry. The opening room should get the same quest-derived data no matter which screen starts the game.

This handler loads the opening quest with Cfg_Quest.Inst.getQuest(Cfg_Vals.Inst._newGameQuest) and saves it via CardDraw.ToSaveQuest. It then calls GameFlow.EnterRoom with quest.getPointId() and quest.getBrief() as the second and third arguments. The other new-game screens do the same job but call get, get2, GetQuest or getQuest on the config. They pass icon/title, room scene/spawn point, or dungeon type/room subtype instead. So which quest data reaches EnterRoom depends on the screen the player used. I'm moving every screen onto one lookup, GetQuestByIdAlt, and one pair of arguments, GetMonList() and GetDropList().

Here only those two lines change. The "kill" tag, the true flag and the _closeOnBack callback stay as they are, and so does the card-group handling above. The other screens get the same edit. They also read _initCardsGrp through rObjCfg, and some replace Cfg_XObj lookups with ObjectConfig.Inst.Select. I still need to check that EnterRoom's parameters accept the list types. A test should start a new game from each screen and assert that EnterRoom receives the same monster and drop lists for _newGameQuest.